The issue API client code does not compile. Request bodies with a concrete model type such as IssueMeta are checked against System.IO.Stream, and the compiler rejects that check. The 429 rate-limit checks also compare the response status code directly with the number 429, which fails too. I want these endpoints to build cleanly with no change in behaviour. A Stream body should still be sent as-is, any other body serialized as JSON, and a 429 response should still put every token used on the request into rate-limit backoff.

Each request builder does the same thing when the body option is set. It pattern-matches body.Value against System.IO.Stream, wraps a match in StreamContent, and otherwise serializes the value with _jsonSerializerOptions into StringContent. The model types are probably not Streams, so when body.Value has one of those static types, such as the IssueMeta body for issue blocking, the compiler reports that the expression can never match the pattern. After the response arrives, apiResponseLocalVar.StatusCode is compared with the literal 429. StatusCode is probably an HttpStatusCode enum, and C# does not implicitly convert a non-zero integer literal to an enum, so that comparison also fails to build.

The smallest fix that keeps the Stream branch is to widen the value to object before the type test, as in (body.Value as object) is System.IO.Stream stream. The test then compiles for any body type and still matches when the runtime value really is a Stream. I prefer this to deleting the Stream branch, because the same template serves endpoints where the body could be a Stream. For the status check I cast StatusCode to int and compare with 429. I could compare against the HttpStatusCode member for 429 instead, but that member may not exist on every target framework, so the int cast is the more portable choice. A null body still fails the type test and falls through to JSON serialization, as it does now. The content option in the delete-style builders needs the same widening. Where a local holds the response through its interface type, it probably needs the concrete response type so that StatusCode is reachable; that still needs a look in each file.

Tests should pin down that a Stream body produces StreamContent and an IssueMeta body produces JSON StringContent. They should also check that a 429 response calls BeginRateLimit on every collected token while other status codes do not.